Levels break on devices where the comma is the decimal mark: the stage XML uses dot decimals, so enemy stats, coefficients and tower values are misread. The fire speed bonus the player owns should reach every tower type except 2 and 4, and a level should load that way. An enemy that takes a second killing hit in the same frame must not pay money or count a kill again. Both the saved counter and the in-level kill count must agree.

The level and tower loaders call float.Parse on the XML attributes with no culture. That covers coefMoney, coefXP, the percentDif values, enemy lives, speed and times, and the level-0 tower radius, damage, vFire, vBullet and expirience. Under de-DE a value like "1.5" is not read as one and a half, so a German player gets wrong numbers or a failed load. The data files are fixed-format, so I'll parse them with CultureInfo.InvariantCulture rather than rewrite the XML or switch the whole app's culture. Text shown to the player should still use the player's own decimal mark.

In the stage test I'll set CurrentCulture to de-DE before building LevelScene. It already checks lives, money and buttons, so it shows the level loads correctly under a comma locale. I'll also set PlayerBonus slot 0 to 20 and check towerParametrs[0][0].vFire equals 1.5 × 1.2. Types 2 and 4 should keep a vFire of 2, so the test also guards which towers the bonus skips. The parsing and the bonus exclusion both need to be right for these values to hold.

For the kill path, I'll call setDamage(1000) a second time on the already-dead tank in the same frame. It should return false and leave money at "258" and NumEnemiseDestroy at 10. I'll also check life_line.numEnemiesDestroy is 10, because that counter and the saved pref should probably move together. A repeat hit must add nothing to either, so the kill handling probably needs a guard against a target that has already died.